In ModeloVistaCatalogo, the private computed property that lets the create-product permission also grant price editing on a new product is named `_EditorPermitePreciosNuevo`. That reads like a backing field, not a property, and doesn't match how the class names its other properties. Rename it to the usual property style and keep price-permission behaviour exactly as it is.

`PermisoModificarPrecios` is true when `_sesion` is non-null and authenticated, and either the editor allows prices for a new product or the session has "catalogo.modificar_precios". That first condition lives in a private expression-bodied property, `_EditorPermitePreciosNuevo`. It combines `EditorEsNuevo`, a non-null `_sesion`, and the "catalogo.crear_producto" permission. The leading underscore is the convention for fields such as `_sesion`. Neighbours like `PuedeCambiarSucursal` and `MostrarSelectorSucursal` are PascalCase with no prefix, so the current name suggests stored state where there is actually a computed value.

I'll rename it to `EditorPermitePreciosNuevo` and update its single use in `PermisoModificarPrecios`. I'll leave the logic and the XML comments alone. The property is private, so the only other place to check is elsewhere in this partial class, perhaps where notifications are raised when `EditorEsNuevo` changes. I'll search for the old name across the project so a stale reference doesn't break the build. Existing tests on `PermisoModificarPrecios` should pass unchanged. The cases worth pinning are: a new product with only the create permission, an existing product with only the create permission, and an unauthenticated session.